Template table items record whether they are active through a hidden flag, so "active" is expressed as "not hidden". That ties the meaning to what a view does with the item. The active state should instead be recorded directly as whether the item is used, and every template should set it that way.

Right now TableItemAccessor's SetMeasurementFlag and SetDimensioningFlag take an active boolean and store its negation in IsHidden. The doc comment says an inactive item is hidden. That double negation mixes up what the template means, whether the entry takes part, with how some view presents it. Each item exposes IsUsed, which probably states "active" directly, so both setters should write active straight into IsUsed and the summary should say "whether it is used". I'd rather map directly than keep IsHidden and the inversion, because the inversion is exactly where mistakes hide.

The same switch has to happen everywhere else that writes IsHidden. That includes the dimensioning SetActive helper and its comment about the grading view. It also includes the templates that set IsHidden to false or true, which become IsUsed true or false. The one template whose measurement is added inactive has to stay inactive after the switch. The constant expressions of the form !(10 != 0) become 10 != 0, and those items stay active. Tests should pin down that SetMeasurementFlag and SetDimensioningFlag with true give IsUsed true, that false gives IsUsed false, and that the inactive template entry comes out unused.